The type picker ignores its highlight setting. When a highlight suffix such as "_h" is configured, picking an item does not light it up, and the highlight only behaves when no suffix is set. With fading allowed, deselecting an item by clicking it again also leaves it stuck: every later click on it deselects again instead of reselecting it. A configured picker should light the picked item, clear the light on deselect, and let the same item be picked again.

Every highlight branch in TypeScrollViewController tests `string.IsNullOrEmpty(m_hightLight)`. That is inverted. The highlight sprite path is built as `m_pathPre + unit.iconName + m_hightLight + ".png"` and `SetItemHighlight` is called only when the suffix is empty. A configured suffix therefore never loads the `_h` image and never toggles `m_Bg_h`. Without a suffix it tries to load a plain `.png` as the highlight. The comments even describe this backwards behaviour. I'm negating all four checks: the sprite load, the deselect, the select in the fade branch, and the select in the non-fade branch. I'm also rewording the comments so they say the suffix enables highlighting.

The second bug sits in the fade branch. Clicking `m_curItem` again reports `onItemSelected(-1, m_decList[0])` but never clears `m_curItem`, so the next click on that item takes the deselect path again. Setting `m_curItem = null` after deselecting sends the next click into the select path, which lights the item and reports its index. I'm not touching the -1 report with the first entry.

The test should build a fading picker with suffix "_h" on a real package. It should click the first cell three times and expect (0, lit), then (-1, unlit), then (0, lit), checking both the callback index and `m_Bg_h.activeSelf`.